The Honest Sign product group model hard-codes Russian display names ("Молочная продукция" and so on) beside each API identifier. The model layer should not carry user-facing text. It should describe each group only by its API name and whether it is water.

Today `HonestSignProductGroup` takes `apiName`, a display `name` and an optional `isWater`, and exposes all three. The static `All` list builds four groups (milk, water, petfood, meat), each with a Russian label, and only water is flagged. That ties wording meant for users to a type in the Model.Common services namespace. Any rewording or localization would mean editing the model. I will drop the `name` parameter and the `Name` property and keep `ApiName` and `IsWater` unchanged. I prefer this to keeping `Name` as an unused field, because dead strings in the model invite reuse.

Anything that reads `Name` will stop compiling, so I still need to search the whole solution for callers. The `HonestSignProductGroupLocalized` wrapper in View.Editor.Settings wrapped a product group with a `DisplayName`, and it is being emptied as well. Any combo box or binding that relied on it needs checking.

A test should pin down that `All` still yields "milk", "water", "petfood" and "meat" in that order. It should also check that only "water" has `IsWater` set, so the default of false still applies to the rest.